When a well's stations are recalculated in full, its vertical section comes out measured from its slot, but the charts and the survey report measure VS from the reference. For a well whose slot is offset, such as Beta 200 ft east, the exported VS and the section plot then disagree once the VSP angle is turned. The fix should make full recalculation produce VS from the reference, plus VsRef, matching what the charts and report expect. Closure should still be measured from the slot.

In Xsurveycalculation with blnFull, I subtract slotNS and slotEW from each station's NS and EW. I use those slot-relative ns and ew for both the vertical section and CalcVS, which gives the closure. So VS is projected from the slot. The report's VS and the section charts instead take it from each row's raw NS and EW. After a well closes and its stations are recalculated, its VS shifts by the slot offset projected onto VSP. For Beta at 90°, that is 200 ft. The cure is to project b.NS and b.EW directly along Curve.VSP and add Curve.VsRef. The slot-relative ns and ew stay in place for CalcVS, because closure really is about the slot. I'll update the doc comment to say so.

The 3D form's VSP-angle handler recomputes st.VS too, but it leaves out VsRef. It has to add curves(i).VsRef so both paths agree. A test should turn VSP to 90° and check three things. First, Beta's exported report VS equals EW on every row. Second, the stored VS equals EW for every station. Third, Beta's section line still starts at 200, at its slot. For that test, OnReport and CsvRows need to become Friend.